The installer UI exits with raw numbers like 1604 and 3010 in its restart and reboot handling. The same numbers, along with 1602, 2 and several custom 5368709xx codes, are scattered across other screens. A reader has to know the MSI error table to tell what each exit means, and one typo would quietly change setup's result. Every exit code should carry a readable name, and no exit value should change.

In the silent final-actions path, `OnApplyComplete_Silent_FinalActions` maps the restart outcome to an exit code. `RestartInitiated` exits with 1604, `RestartRequired` with 3010, and an unknown flag exits with 3010 unless `_exitCode` is already non-zero. The interactive path sets `_exitCode` with a ternary: 1604 for `RestartInitiated`, otherwise 3010. The comments already explain these numbers in prose. That is the real problem, because the meaning sits only in comments and has to be kept in sync by hand at every call site. The codes are standard Windows Installer results, 1604 for install suspend and 3010 for success with reboot required. So I'll point both places at shared named constants, ERROR_INSTALL_SUSPEND and ERROR_SUCCESS_REBOOT_REQUIRED, on the MsiReturnCodes class used by the other screens.

The values must stay identical, and the `_exitCode == 0` fallback must keep its behaviour. The constants have to be compile-time `const` ints, because other files use them as `case` labels. I'll check that MsiReturnCodes resolves here through a using directive, since one other file qualifies it as `InstallerTools.MsiReturnCodes`. A test should pin each `ApplyRestart` value to its exit code (1604, 3010, and the unknown-flag fallback with zero and non-zero prior codes), so the renaming can't drift.